In the dynamic game entity helpers, the static methods that set an entity's scale and rotation use a local frame variable with the unclear name matrixFrame2. The name says nothing about what the variable holds, and there is no "first" frame beside it, so readers of these transform helpers are confused. Please give it a descriptive name in both methods so the code reads clearly. Behaviour must stay exactly the same: the same frame is built, scaled, applied to the entity and returned.

SetScale reads the entity's global frame into transform. It then builds a second MatrixFrame from Mat3.Identity and the old origin, re-applies the old Euler angles, scales it by the rounded scale, sets it as the global frame and returns it. The rotation setter that follows works the same way. It first captures the old scale, then builds the identity-based frame, optionally converts degrees to radians, applies the rounded rotation, re-applies the saved scale, sets the frame and returns it. In both methods the fresh frame is called matrixFrame2. That name is unclear: nothing is called matrixFrame1, and the "2" says nothing about its role.

The comments already explain why the frame is rebuilt from identity rather than changed in place. Scaling the existing frame would multiply the old scale by the new one, and the rebuilt frame starts at unit scale. So the variable's role is simply "the new frame", and newFrame fits well next to transform, which holds the current one. I considered reusing transform in place, but that would go against the reasoning in those comments, so a plain rename is the right size for this change.

The variable is local in both methods, so nothing outside them depends on its name. I must rename every use, including the ref argument to SetGlobalFrame and the return statement, and leave the operation order as it is. Rotation is applied before Scale, and in the rotation setter the scale is captured before the rebuild. No other file needs to change. Existing tests, if there are any, should still pass: after SetScale, the global frame keeps its origin and rotation and has the requested rounded scale. After the rotation setter, it keeps its origin and prior scale and has the requested rotation, with degree input converted correctly.